The mock room booking gateway has a misspelled private helper, GelAllMockItems, and a local variable called allMithItems. Both look like typos, which makes the mock harder to read and search. Related mocks and mappers carry similar slips. The names should read plainly, and behaviour must stay exactly the same.

Right now MockRoomBookingGateway.FindRoomsAsync awaits a private helper named GelAllMockItems and stores the result in allMithItems. It then uses that list as Results and uses its Count for both Count and TotalResultCount, with a fixed Limit of 20 and Offset of 0. The helper waits briefly to keep the call asynchronous and builds the sample rooms. Neither name says anything meaningful. "Gel" should be "Get" and "Mith" should be "Mock". I rename the helper to GetAllMockItems and the local to allMockItems. Nothing else in the method needs to change.

The helper is private, so callers outside this class cannot depend on it. MockTalExamGateway has its own public GelAllMockItems, though, and I give it the same treatment so the two mocks stay consistent. For that one I still need to check the other places that call it. While I am there I also tidy the doubled MapMap prefix in ConfigMapper. None of this changes behaviour, so no new test is needed. The existing tests that go through FindRoomsAsync should pass unchanged, and a build confirms that every caller was updated.